The GUI scaling script is hard to read because of its local variable names. The loop that places the floating buttons calls each button `inter`. The code that frames the main camera inside the shadow sprite uses `uul` and `uur` for its two corners, names that say nothing about which corners they are. The left-button position is also written with a stray doubled plus sign, which looks like a typo. I want these names to describe what they hold and that expression tidied, with the layout and the camera rect left exactly as they are today.

The floating-button loop walks `FloatingButtons`, reads each entry's `size` and `location`, and sets its `transform.localPosition`. It names the loop variable `inter`, which hints at some interface or interaction rather than a button. For a left button it computes x as `- screenWidth + + marge`. The second plus is a unary plus on `marge`, so the value is simply minus `screenWidth` plus `marge`. It is correct but reads like a mistake, and anyone reviewing it will stop to check whether an operand has gone missing.

The camera-rect code takes `shadow.localCorners`, picks indices 0 and 2, and moves both through `TransformPoint` and then `uicamera.WorldToScreenPoint`. From those it builds a `Rect` whose origin is the first point, with width and height taken as absolute differences. Index 0 is probably the bottom-left corner and index 2 the top-right, which is what makes the first point a sensible `Rect` origin. The names `uul` and `uur` hide that, and calling them `bottomLeft` and `topRight` states the assumption right where it is used. The `Mathf.Abs` calls mean the size stays positive even if the corner order were different, but the origin would not, so the clearer names also make that dependency easier to spot.

I am only renaming and removing the redundant unary plus. I could also restructure the branching, for example by folding the `SideMarge == 0` override into the switch or by transforming the corners in one pass. That would mix a behaviour-preserving cleanup with logic changes and make review harder, so I am leaving the control flow, the `floatingButtonMarge` formula, the ternaries and the `First()` lookup alone. The `First()` call still throws if no child is named "Shadow", as its comment says, and that stays as it is. The unusual spacing in the `SideMarge == 0` ternary that sets x is also not my concern here beyond the rename.

The same kind of cleanup is going through other scripts alongside this one. That includes the bounds helper's `b_max_`, the grid texture's `smallLineThickness` and `previousImpactCy`, and the touch handler's `onFrame` and its redundant `(Vector3)` casts. I should check that nothing else in this file refers to the old local names. Since they are all locals, a compile should catch any I miss.

A test should pin the behaviour down rather than the names. For a fixed screen size and scaling preset, each button location should land at the same `localPosition` as before. That covers Left, Right and Center, with `SideMarge` both zero and non-zero and `BottomMarge` both zero and non-zero. The camera rect built from the shadow corners, including the 10-pixel margin from `TransformHelper.AddMargin`, should also come out identical.